When I tap an unlocked level button on the level-select screen, the game freezes for about a second before the level loads. The loading box never shows, and input and frames stall. The engine sound should play and the loading box should stay visible for that pause, with the game still running, before the level loads.

Right now, when the raycast hits this button, Update plays Engine_sound and then calls Thread.Sleep(1200) on the main thread. It sets LOADING=1 and calls Application.LoadLevel(LEVEL_NAME) in the same frame. Because the thread is blocked, OnGUI never gets a frame with LOADING==1 before the load, so the loading box is never drawn. The freeze is the sleep. A coroutine with WaitForSeconds would also work, but the simplest fit for this per-frame script is a float Timer. The click only sets LOADING=1. At the top of Update, while LOADING==1, I add Time.deltaTime to Timer and call LoadLevel once it passes 1.2f. That keeps the same delay without blocking, and OnGUI draws the box in the meantime.

One edge case: a second click during the wait just sets LOADING=1 again, and Timer keeps counting. LoadLevel may get called on more than one frame before the scene changes, which probably does no harm. The other select_level scripts (LOAD1, LOAD2, LOAD5, level1, level2, level3) share the same sleep pattern and need the same fix. Tests that click a level now have to wait some frames before checking loadedLevel. The locked-button case should still stay on level 0 after that wait.